Edits made in the Advanced Defaults grid are silently discarded. A typed number or a choice picked from a drop-down never reaches Settings, so the default snaps back. Grid edits to numeric, true/false and text defaults should be kept like any other setting change.

The handler captures holdVal when an edit starts and reads ATval from the cell when it ends. It goes on only when TypeName of the two matches. The cells hold the setting's own type: Single, Boolean or String. The grid, though, hands back a typed number as Double and a combo pick as String. So the names almost never match, the handler returns "OK", and nothing is written. The existing comment's "Double"/"Double" example hides this.

Rather than loosen the type check, I bring ATval to holdVal's runtime type with Convert.ChangeType before the check. The check then still stops a cleared cell, because Nothing stays Nothing, and the late-bound = comparison sees like types. Text that cannot be parsed into a Single or Boolean would probably make ChangeType throw, and that still needs a look. A test should pin down three things: a typed number is stored as a Single, a combo "True" or "False" becomes a Boolean, and a cleared cell writes nothing.